The compiler for this small language mishandles variable declarations and functions. A declared variable is given storage but its name is never registered, so later uses of that name do not find it. Errors raised while compiling a general expression are silently ignored, so compilation carries on after a failure. After a function ends, later declarations are still placed as if they were local, and the open function block is never closed. Declarations should bind properly, expression errors should stop compilation, and code after a function should be handled correctly.

In the declaration path, the code reserves space (`usedAdd`) and emits opcode 71 with an offset from `baseadr`, but it never tells `dram` which name and type own that slot. Later lookups therefore probably fail. I need to bind the name through `dram.AssignVariable(usedAdd, varName, dataTypeName)`, but only when `SerchVarName(varName)` returns -1. If the name already exists, the declaration should just assign to it, not register it twice. If binding fails (a negative result), I set an error message naming the variable and type and return 3, which is distinct from the allocation failure's 2. Separately, the general-expression branches call `Expr` and drop its result. In the statement path I return `aw` when it is nonzero. In the function-expression path I keep `Expr`'s result and `FuncEndReturn`'s, and I return 2 if either fails, instead of always returning -2.

For function endings, `FuncEndReturn` emits opcode 73 but leaves `baseadr` at the function's frame base. Resetting it to 0 there makes later declarations global. I do this in that function, not at each call site, so every exit path gets it. In the block-end handler, when the top of `fstack` is "def func", I also have to `Drop()` it. Otherwise the next `end` would still see the function. Tests should check that a declared name resolves afterwards and that a redeclaration reuses its slot. They should also check that a bad expression stops compilation, and that a global declared after a function gets an absolute offset.